The shaft edge-binding code still imports the plug-in's own utilities namespace and checks the old "default empty" member of the edge-binding enum. Both are being consolidated elsewhere, so this file no longer builds. It should compile against the consolidated names and keep skipping empty near bindings exactly as before.

Today, while handling a step's edge bindings, the code reads `informationToBind?.NearInfo`. It only goes on to resolve the near owner step and the opposite side through `ShaftStepEdgeBindingManager.GetOtherSide` when that info is non-null and its `Type` is not `EdgeBindType.DefaultEmpty`. The file also carries `using TFlex.Gears.Plugin.Utils;`. Sibling files in the same rework drop that import too, and their helpers now come from `TFlex.Gears.GeneralUtils`. So the plug-in Utils namespace is probably going away or being folded in, and keeping the import would either break the build or make names like `Utils` ambiguous.

I drop the import rather than aliasing it. `GeneralUtils` is already imported, so nothing new is needed. I also switch the check to `EdgeBindType.Empty`, which keeps the same meaning: a placeholder "no binding" is skipped. It is worth confirming that `Empty` is a straight rename of `DefaultEmpty` and not a merge with some other member. Otherwise bindings that used to be processed could start being skipped, or the reverse. Stored XML values may also need checking, because the file imports `System.Xml.Serialization`. A test should confirm that an empty near binding is still ignored and that a real near binding still resolves the other side.